When a label containing an ellipse is saved and then reopened, the ellipse comes back in the wrong place if its width or height is smaller than its X or Y position. Reopening a saved label should put the ellipse back exactly where it was placed and with the same size.

When the parser restores the "circle" entry, it sets x to the smaller of tmp_arr[1] and tmp_arr[3], and y to the smaller of tmp_arr[2] and tmp_arr[4]. It still reads width from tmp_arr[3] and height from tmp_arr[4]. So fields 3 and 4 are handled as a second corner when working out the origin, but as a size everywhere else. The writer probably emits x, y, width, height in that order. In that case, an ellipse at X=120, Y=200 with size 100×60 comes back at X=100, Y=60. The "min" logic only makes sense if the two pairs were opposite corners, and the width and height reads show they are not.

The fix is to take x and y straight from tmp_arr[1] and tmp_arr[2] and leave the width and height reads as they are. I won't switch to normalising corners, because that would break the size. A test should build an ellipse whose size is smaller than its position, write it with ToTSPLCommand, and restore it. It should then check that the type, the ObjectLocation and the regenerated command line all match the original.